The identity overlay tool has no parameter definition of its own, so it cannot show or collect its inputs the way the other geoprocessing tools now do. It needs to offer required input features and overlay features (any of point, multipoint, polyline or polygon feature classes), a required output feature class, optional field lists for the input and overlay sides, optional ID field choices for each side, and an optional non-negative XY tolerance with units. Dependent choices should refresh when their source parameter changes. This matters so that users can configure and run the identity tool from the standard tool dialog.

The identity tool already exposes customizable properties such as InputIdField and OverlayIdField, and it validates parameters through ValidateParameterInternal by switching on param.Name. What it does not do is override ConstructParameters. ConvexHull, ConcaveHull, EraseFeatures and AttractFeatures each now build their own collection of parameters drawn from SourceItemList, OutputFeatureClassParameter, FieldListParameter, LinearUnitParameter and similar objects, and identity needs the same so that its parameters exist and are wired together.

I follow EraseFeaturesTool, which is the closest match because it also takes two feature inputs. I use one array for all four geometry types and pass it to both SourceItemLists, InputFeatures and OverlayFeatures, each Required and with false as the last argument. Both lists LinkTo the required OutputFeatureClass, since the output schema depends on both sides. Its OnValueSet calls UpdateOutputFeatureClass. InputFields links from the input list and OverlayFields from the overlay list. The two ID FieldParameters link from the output feature class instead of from the inputs, because the ID fields are chosen on the output. The tolerance is a LinearUnitParameter with MinValue 0, linked to the input features so its units follow that dataset. Its OnValueSet calls UpdateUnits, as the buffer does in ConvexHull. I do not set a geometry type on the output, because the identity result keeps the input geometry, unlike the hull tools, which force polygons.

The names must match whatever ValidateParameterInternal and Execute look up. The ID fields use lowercase "inputIdField" and "overlayIdField", and the tolerance uses "xyTolerance". I need to check those strings against the switch cases and the Parameters[...] lookups, and confirm that UpdateOutputFeatureClass and UpdateUnits exist in this class. A test should check that the collection holds these eight parameters in order, which are required and which optional, that a negative tolerance is rejected, and that changing either input refreshes the output and its dependent ID fields.